The test for trade posts only checks that an offer still in use blocks removing a post. It does not check what a clan sees when it tries to accept an offer and the chest it needs is empty. Extend the test to pin down that case. Accepting should fail with a clear message, and the offer should stay listed and open, not silently disappear.

The existing test sets up two clans and has Host post a trade to BEAR of 5 Wood for 5 Stone, then saves the world. It then checks that removing WOLF's post is refused with the message about an offer or caravan still using Dock. What it does not cover is the accept path when the paying side cannot pay. Here the Harbor chest is empty. The test name says such offers are "cancelled", but in the accept case the offer is probably meant to stay open, so I'm renaming the test to cover both outcomes.

I'll take the single offer's id from `ClanServer.Instance.Db.Store.offers` and have Ann run accept on it. I'll assert the "Could not accept: the chest is empty" line. Then I'll run offers and assert the IN line for that id from [WOLF] still appears. After that the existing remove check has to keep working, because the offer is still open and should still block removal. Nothing outside this test needs to change.